The A73 statement type for "all snakes share a value" is called `Same`. That name reads poorly beside the other options and does not match how these statements are described. The member should be called `Equal`, and every statement class that branches on it should use the new name. Length, weight and dual checks, along with their help sequences, should behave exactly as they do now.

At present `SpecLength` checks `statement.statementType == A73Controller.StatementType.Same` in three places. The first is `IsResultOK`, which compares each snake against the target length. The second is the first help step, which calls `StartHelpCoroutine(1, ...)` with `targetLength`. The third is the `currentStep == 2` branch, which picks the second help snake. `SpecDual` and `SpecWeight` have the same three checks. Once the enum member becomes `Equal`, all of these stop compiling, so each one has to move to the new name together.

I'm doing a plain rename instead of keeping `Same` as an alias. An alias would leave two names for one meaning, and these branch checks are the only callers I know of. Other places probably still need a look: the enum definition, any switch over `StatementType`, and any serialized data. If Unity stores the enum as its integer, the rename is harmless. If it is stored by name, saved data would break. Comments and debug logs that still say "Same" are cosmetic. A test should confirm that an `Equal` statement whose snakes all match the target passes, and that one mismatched snake makes it fail.